Two local variables in the orphan-process cleanup code have misleading names. The loop variable `procsId` is an awkward abbreviation. In `GetOrphanProcessIds`, the variable holding every self-service Edge WebView process for the current user is named as if it held only orphans. Rename both so readers aren't misled, with no change in behavior.

`GetOrphanProcessIds` first gets every self-service Edge WebView process for the current user and then subtracts the ones the browser environment still claims. Only the result of that `Except` is the orphan set. Yet the first variable is called `orphanSelfServiceEdgeWebViewIds`, which suggests the filtering has already happened. Someone reading the method could easily think it is subtracting from an already-orphan list. I will call it `selfServiceEdgeWebViewProcessIds` so it sits naturally beside `matchedSelfServiceEdgeWebViewProcessIds`, the other operand. In the kill loop, `procsId` becomes `processId`.

I am leaving the helper method name `GetAllSelfServiceEdgeWebViewProcesseInfosForCurrentUser` alone, typo included. It belongs to `_processHelper`, and renaming it would reach into other files. That is out of scope here. Both renamed variables are local, so nothing outside these methods depends on them. The `Except` logic, its de-duplication, and the refresh-after-kill flow all stay exactly as they are. Any existing tests around orphan detection and killing should pass unchanged. No new test is needed, because behavior does not change.